The OData example only works because its own helpers patch things up after the host builds entities. A new Product from the host has no OData service address until the example copies it over from the serving business object. Fetching a product and running a paged list both need hand-written setup repeated by every caller, and the tests call those example helpers. I want the host itself to hand out entities, fetched entities, lists and search entities that are ready to use. The example and tests should then read as plain calls on the host, with no private wiring.

Right now the example's Entity helper asks host.NewEntity for a business entity. It then walks the base entities and, for each one whose Domain is "OData", copies ServiceRootURL and ResourcePath from the configuration of the business object that serves it. Fetch builds on that: it creates a "Product", sets IncludeAllLookUpValues to true and calls Fetch with the key. List does even more by hand. It finds the list configuration by name, makes a search entity through MakeSearchEntity, and builds a SilverBusinessEntityList. It fills in Configuration, EntityConfiguration, a new BusinessEntityList, ListConfiguration, the controller, token and exception handler slots, the DataObjectCacheController and SecurityProperties. Only then does it call GetEntities.

The root problem is that a fresh entity from the host is incomplete for the OData domain. Any caller that skips the Entity helper gets a base entity with no service address. The tests work around this by calling ODataJobs.Entity and ODataJobs.Fetch. So the address rule really belongs where base entities are created. That place is the loop in the host's NewEntity over businessEntityConfig.BaseEntityMappings. I'll set the address there, right after constructing each BaseEntity and before adding it, and leave non-OData base entities as they are.

I could keep the helpers and just make them public on some shared class. But that leaves the host able to hand out broken entities. Putting the rule in NewEntity means NewEntity("Product") is enough everywhere, including the duplicate check. That check builds an entity, sets Code on its first base entity and asks host.BusinessObject for the serving object. The same reasoning applies to fetch and list setup. I'll add Fetch(name, key) on the host, which must keep IncludeAllLookUpValues true, because the fetch output prints the category's LookUpValue. I'll also add NewList(listName) and NewSearchEntity(configuration), so the example's List shrinks to setting the filter and descending order on search.Data and calling GetEntities.

The lookup object is now built with null where it used to take host.DataObjectCache. I still need to check how SilverLookUpDataObject treats a null cache. Probably it just skips caching. Otherwise the categories lookup and the SingleValueLookUpRetrieve for TOOL would fail. Whether the host keeps exposing DataObjectCache also needs a look. The list wiring moving into NewList should carry that cache along, so nothing in the example still needs it.

There are some edge cases. NewEntity now calls BusinessObject(baseEntity) during construction, so every OData mapping must resolve to a business object at that point. If that lookup can fail for some entity, the failure moves from the example into the host. NewSearchEntity has to start from an entity whose OData addresses are already set. If it builds its data some other way than through NewEntity, the list query would go out without an address. The new product is still fetched with an empty key, then filled in and created. That path only depends on NewEntity.

The tests need to follow. Every ODataJobs.Fetch becomes host.Fetch("Product", key), and every ODataJobs.Entity becomes host.NewEntity("Product"). ODataJobs.Save stays. The tests should pin down several things. A fetched product carries its category name, which guards IncludeAllLookUpValues. A created product can be read back under its generated key. An update to Price persists. A deleted product yields "Record not found". The validation theory still refuses a duplicate Code built on an entity from NewEntity alone. A list test should check that filtering and descending price ordering still page correctly through NewList and NewSearchEntity.